Gameplay tuning values are hard-coded as literals throughout the stage logic: stair width and walkable-top thickness, player speeds and stair thresholds, invulnerability and shot timings, and helicopter and ghost enemy timings, speeds and scores. Tweaking the game's feel means hunting through several files and hoping each copy of a number gets changed. These values should live in one shared place so they can be tuned consistently. Current behaviour must stay exactly the same.

In the stair class, the constructor sets `size` to a width of 1 and the stair's data height. `InitPhysics` builds a four-vertex polygon with `scaleX` fixed at 1. The polygon is a strip 0.5 high along the stair's top edge, and `topSize` repeats that 0.5. The same width and strip thickness also matter to the player, which snaps onto a stair's X and compares against `HighestHeight` and `LowestHeight` with its own 0.1 and 1 thresholds. So these numbers have to stay in step across files, and today nothing ties them together. I'm moving them into the shared globals class alongside the player, helicopter and ghost constants. A per-stage data field or an external config would be more machinery than this needs. The constants must keep the current values, a width of 1 and a top height of 0.5, so collision and overlap tests don't shift.

There is an edge case. `topPosition` still offsets by a literal 0.25, which is half the strip height, and the comment still says 0.5. Both stay correct only while the top height is 0.5, so they still need a look if that value is ever tuned. The fixture's collision category and the solid-top handling stay the same. A test should check that a stair's `size` is the global width by the data height. It should check that the fixture vertices span from the top edge down by the top height at plus and minus half the width. It should check that `topSize` matches. It should also check that the player still attaches and detaches at the same heights.